When a maternity-package receipt or payout voucher is opened for a registration, the new voucher comes up without that package loaded, so staff have to fill it in by hand. Any problem found while loading the package is not reported either. On the form itself, changing the package code, the package date range or the KCB code does nothing. The date fields are not switched on or off to match a cleared or filled code, and the detail lines are not reread. The voucher should open with its package already in place and any loading problem reported, and the detail lines should always follow the filters.

Two routines build a new frmThuChiKhac, one for MaLoaiTcKhacs.ThuGoiThaiSan and one for ChiGoiThaiSan. Both take the first row of the registration table as dkr and declare a message string, msgThu or msgChi. Both also pass an isShow handler, but that handler is empty. So the form appears, yet the package is never put onto it, and the message string is never filled. On the form, AdjustTuNgayDenNgayNT already enables dtpTuNgayNT and dtpDenNgayNT only while txtMaKCB is empty, and AdjustTuNgayDenNgayTS presumably does the same for the package dates. Nothing calls them when the codes are typed, and nothing rereads the detail when the filters move.

I will fill the isShow handler in both routines. It casts the sender to frmThuChiKhac and hands that form, maDangKy and dkr to a GoiThaiSanLoader. It then calls NapGoi and copies the loader's thongBaoLoi into msgThu or msgChi. Doing the work in the show handler, and not right after the constructor, means the controls exist and the form is live when the package is written onto it. The receipt and the payout share the same steps, so one loader serves both and stops the logic being written twice. I still need to check that msgThu and msgChi are shown to the user once the form has opened.

For the filters, TextChanged on txtMaGoi and txtMaKCB only calls the matching Adjust routine, which is cheap. Rereading Datas.ChiTietPhieu goes through ReLoad with its second argument set to True. That reread hangs off Validated for the two codes, so a query does not run on every keystroke, and off ValueChanged for dtpTuNgayGoiTs and dtpDenNgayGoiTs. The NT date pickers do not trigger a reread. The handler returns at once while _flgIgnore is set, because the loader and the form's own filling set these controls from code, and a reload then would be wasted or would overwrite half-loaded state.

A test should open each voucher type from a registration and check three things. The package lines are present, and a loading failure gives a non-empty message. Clearing or filling the KCB code toggles the NT dates. Changing a package date or leaving an edited code rereads the detail exactly once, and never during the initial load.